In the selection-drawing code, the rectangles for the two drag handles on either side of the selection are named sr1 and sr2. These names say nothing about which edge each one belongs to, so anyone reading or changing the paint routine has to work it out. Rename them so the code is easier to follow, with no change in rendering.

The paint routine builds two handle rectangles around selRect. Each is 10 pixels wide and starts 5 pixels left of an edge. Each is scrsz tall, which is half the selection height, and is offset vertically by selRect.Height / 2 - scrsz / 2. The first uses selRect.Left and the second uses selRect.Right. Both are passed to DrawSelector before g.Restore(state). The names sr1 and sr2 are unclear and don't say which handle is which; you only know by reading the constructor arguments. I'll rename them leftHandle and rightHandle, which matches the comment above them that talks about handles.

This is a rename only. The geometry, the order of the DrawSelector calls, and the restore of graphics state all stay the same. Both variables are locals used only in this block, so nothing else in the project should need to change, though a quick search for other uses is cheap. No new test is needed. Any existing rendering or hit-test checks should pass unchanged.